The role model view no longer builds: the camera setup reads size, depth and X/Y position from the model's root settings config and assigns them to float camera properties, and those values no longer convert implicitly. The view should compile again, with the camera showing the configured values exactly as before.

In `SetPrefab`, `rootCfg.cameraSize`, `cameraDepth`, `cameraPosX` and `cameraPosY` are assigned straight to `m_MoldeCamera.orthographicSize`, `depth` and the X/Y components of a new `Vector3`, with Z fixed at 10. Those targets are all float. The config fields are probably a wider type now, likely double, so C# refuses the implicit narrowing and the file fails to compile. I could change the config field types back to float, but that class is probably shared or generated, and other readers may depend on the current type. So I'll cast each value to float at the point of use. The narrowing is harmless for camera sizes, depths and positions.

Nothing else in the method changes: the background camera depth stays -2 and the background texture toggling is untouched. Other code that reads these same config fields into float properties probably needs the same check. A test should confirm the model camera picks up the configured size, depth and X/Y position, with Z still at 10.